The cell statistics table builds index labels for its columns that do not match the names of the row properties the columns display. Position columns use names like "CellXPos", shape area uses "{0}AreaPixels", and component statistics put the component ID before the statistic name. The ID and summary columns use tag constants instead of property names. The nuclear-aggregate block also reuses the Nucleus internal name, so its labels collide with the per-compartment Nucleus columns. Every column's index label should equal the name of the row property it shows, and every label should be unique, so the columns resolve to the right data.

Today the column-info builder gives each column an index label taken from a few template dictionaries. `PositionStats` and `PositionStatsNoTissue` map to "CellXPos", "CellYPos" and "ProcessRegionId", and `PositionStats` also maps to "CategoryRegionId". `ShapeStats` turns the area entry into "{0}AreaPixels". `ComponentStats` formats as "{0}{1}Mean", so Nucleus with component 2 becomes "Nucleus2Mean". The ID column and the total cells, tissue area and density columns get their tag constants as labels. The comments do not yet say the index label should be the name of the row property being shown. These strings are not those names, so a lookup by label probably finds nothing, or finds the wrong member.

The fix is to make the templates produce the property names. Position labels become "PositionX", "PositionY", "ProcessRegionID" and "CategoryRegionID", with the capital "ID" that the properties probably use. Area becomes "{0}Area". Component templates move the component ID to the end as "{0}MeanComponent{1}", giving "NucleusMeanComponent2". I'm keeping the distance-to-edge entries and the other shape templates as they are, because those already line up. I considered a separate translation table from the old labels to property names. I rejected it because the templates exist only to produce labels, so fixing them at the source removes a second place to keep in sync.

For the ID and summary columns I'll use `nameof(Id)`, `nameof(TotalCells)`, `nameof(TissueArea)` and `nameof(Density)` instead of `CellIdTag`, `TotalCellsTag` and the rest. With `nameof`, a property rename breaks the build instead of quietly breaking the column. The total cells, tissue area and density tag constants still go into the `TableContentIdentification` constructors. The column tags stay the same and only the index label changes. I need to check that those four names resolve in this scope to the row properties.

The per-compartment loop already emits Nucleus columns with internal name "Nucleus". After that, the nuclear-aggregate block calls the shape and component builders again with `CompartmentType.Nucleus.ToString()`. That produces the same labels a second time, under the `CellCompartmentStatsNuclear` public name. I'll pass "Cell" as the internal name there, so the labels become "CellArea", "CellMeanComponent2" and so on. I still need to confirm that the row type exposes properties with those names. Inside the loop I'll call `CellCompartment.GetPublicName(compartment)` instead of the extension form. That helper probably lives on `CellCompartment` now, which I should verify.

Other code is moving in the same direction. The cell filters and the shared row data now select valid compartments by `CompartmentType.Nucleus` instead of `Cell`. The nuclear renderer targets `Nucleus`, and formatter code uses the mixed-case enum members. Anything that still parses the old labels also needs a look, probably exports, saved column layouts or sorting keys. Stored layouts that reference "CellXPos" or "Nucleus2Mean" would stop matching.

A test should build the column info for a representative `SharedRowData` and check three things. Every index label must be unique, which pins down the Nucleus/Cell collision. Every label must name a public property on the row type. The exact strings must be correct, such as "PositionX", "NucleusArea" and "NucleusMeanComponent2" for component ID 2. It should also check the no-tissue path, where the category-region entries are missing, and confirm that the ID and summary columns are labelled "Id", "TotalCells", "TissueArea" and "Density".